The scoring code uses a vague local named `temp` to hold the points earned. This happens in the per-answer scoring method and again in the method that recomputes a session's total. The name hides what the value means and makes the formulas harder to follow. I'd like the variables renamed to say what they hold, with scoring behaviour left exactly as it is. This is part of a wider cleanup of throwaway names across the project.

In the scoring method, `temp` is a float. It is computed as 10 times the answer's matching Counter plus one, divided by the question's most frequent valid answer count plus one, plus 0.49. It is then truncated to an int, added to Score, saved, and returned. The recompute method has an int `temp` that adds the same truncated formula over every Answer. If that sum is greater than Score, it replaces Score, saves, and returns the sum; otherwise it returns Score. In both places the value is simply the points earned, so I'll call it `points`. That name says what it is without reading the formula. I'm not pulling the duplicated formula into a helper. That would change the structure, and this pass is only about names.

The rename has to reach every use: the declaration, the running sum in the loop, the Score update, the comparison, and the returns. Otherwise it won't compile, or it will keep reading a stale name. Types stay as they are: float in the first method, int in the second. The casts, the 0.49 rounding offset, and the strict `>` comparison also stay. No test should change in outcome. Any existing scoring test, such as the ColorTag driver that calls Scoring, should still print the same points for the same answers.